The POST request this view sends to the server fails because the bearer token is attached only after the request body has been written. It should reach the server with its Authorization header in place, so the authenticated call succeeds instead of erroring out.

The method builds an HttpWebRequest with Method "POST", opens the request stream, and writes the body with a StreamWriter from the temp folder path in the registry settings. Only after closing that writer does it add the "Authorization: Bearer" header from AuthenticationToken.AccessToken. HttpWebRequest does not allow header changes once writing to the request stream has started. It throws at that point, so the token probably never goes out and the call never gets to GetResponseAsync.

The fix is to set the header right after setting Method, before anything touches the request stream. The body, the token source and the response handling all stay as they are. Moving the header is simpler than reworking the upload around a different HTTP client. Other POST helpers with the same write-then-header order need the same reordering. A test should confirm the request reaches GetResponseAsync without an exception and that the server sees the bearer header.